The online level loader has its server addresses hard-wired: the puzzle image address is a private field and the daily puzzle endpoint is a literal inside the request. Scenes built in code cannot point the loader at a different server. Both addresses should be settable from outside.

Right now OnlineLevelLoader keeps imageURL as a private string and passes a literal daily.php address straight into the WWW request that posts the "market" field. Nothing outside the class can change either address. The code that sets up the OnlineMain scene needs to build both from a host's server prefix, so both values have to be reachable from there.

The lightest fix is two public string fields, imageURL and dailyURL. Their defaults stay the current addresses, so any existing instance that never assigns them behaves as it does today. The request then reads dailyURL in place of the literal. I prefer public fields over constructor or method parameters because MonoBehaviours are made with AddComponent, and the scene builder already assigns other public fields such as image and msg in the same way. The values must be set before Start runs the request, and the scene builder should be checked to confirm it does this. A test should confirm the request goes to the assigned dailyURL, and that an instance left untouched still uses the defaults.